The give-relic effect accepts only a fixed set of relics. Any other relic name fails the effect, and Rage Tincture, Serquet's Stinger and Weird Mushrooms are among the ones rejected. Viewers should be able to grant these three too. They should be accepted by display name or by internal type name, just as the existing relics are.

The relic effect maps its parameter through a switch. Each relic has a case for its display name, such as "Glowing Ember", and a case for its RelicType name. Both set _relic and _relic_name, and anything unmatched hits the default and returns EffectResult.Failure. So a request for Rage Tincture, Serquet's Stinger or Weird Mushrooms is rejected today. The fix is three more case pairs that follow the same pattern: InvulnDamageBuff for Rage Tincture, WeaponsPoisonAdd for Serquet's Stinger and SporeburstKillAdd for Weird Mushrooms. I am keeping the explicit switch rather than parsing the enum. Parsing would need a separate table of display names anyway, and it would silently start accepting relics the pack has not been checked against.

The apostrophe in "Serquet's Stinger" has to match the string viewers actually send. The effect pack's menu definitions probably need the new options added as well, which I still need to look at. Tests should send each display name and each type name. Each should succeed and grant the matching relic, and an unknown name should still fail.